The Windows service class that starts and stops the integration agents is hard to read. It spells out long namespace-qualified type names for its agent and thread dictionaries and its component container. Each ConfigHttp factory fills a temporary variable only to return it on the next line. The locals in the service-building method carry a leading underscore, so they look like fields. Boolean checks are written as comparisons with false. The code should be brought to the project's usual C# style, and startup, staggering, shutdown and logging must behave exactly as they do today.

This class keeps a dictionary of agents keyed by name and a dictionary of worker threads. OnStop looks agents up by thread name. At startup each agent after the first begins 10 seconds after the previous one, and on stop each worker gets `t.Join(5000)` before it is aborted. None of that is wrong. The noise is in how it is written. The field declarations use `Agent.CrossCutting.IoC.AgentBase`, `System.Threading.Thread` and `System.ComponentModel.IContainer` in full, and `InitializeComponent` builds a `System.ComponentModel.Container`. The six ConfigHttp factories (ESocial sender, sender, modules, monitor, ESocial monitor, purge) each assign a new ConfigHttp to `configHttp` and then return it. The method that assembles the services names its locals `_configPurgeRepository`, `_filaIntegracaoService` and `_httpClientService`, which reads like field access. Two conditions compare booleans with `== false`.

I will treat this purely as a readability pass, so every edit has to be behaviour-preserving. Returning the initializer directly is equivalent to storing it and returning it. Renaming the locals touches only their declarations and the `services` list that collects them, and the order in that list (queue service, HTTP client service, Logger) stays the same. That order probably matters to whatever resolves these objects later. `!isfirstAgent` and `!t.Join(5000)` have the same truth tables as the comparisons they replace. I am not touching the comments about the 10-second stagger, the 5-second join, or key uniqueness, because they still describe the code accurately.

Shortening type names depends on the using directives. `AgentBase` needs the `Agent.CrossCutting.IoC` namespace in scope, `Thread` needs `System.Threading`, and `IContainer` and `Container` need `System.ComponentModel`. I still need to check which of these directives the file already has and add any that are missing. The real risk is ambiguity. An IoC namespace could easily define its own `Container` or `IContainer`. If it does, importing both namespaces makes the short name fail to compile or, worse, resolve to the wrong type. If that happens I would keep the qualified name for the component container, or use an alias, and still shorten the others. `Thread` carries a similar, smaller risk if anything in scope defines a type with that name.

I considered going further: collapsing the near-identical ConfigHttp factories into one parameterized helper, or moving the repositories out of the service-building method. That would change structure, not just style, and it would make the result harder to review as a no-op. I am keeping each factory separate, with its own ServiceName string ("envio", "modulos", "monitoramento") and its own ServiceConfig fields, exactly as they are. The purge factory still returns an empty ConfigHttp, since Create still builds an HTTP client service for it.

The entry-point file has the same `== false` pattern: the TLS 1.2 flag check and the `CanHandle()` guard before rethrowing. It also has a `while (_waitServiceThreadsExecution == true)` loop. I will tidy those at the same time so the style is consistent across the client. The TLS check must still OR in `Tls12` rather than replace the existing protocols, and the rethrow must still happen before logging.

Since nothing is meant to change at runtime, the main check is that the build is clean, with no new ambiguous-reference errors. A test worth pinning down is that starting the service registers each agent under a name that matches its thread name, and that stop finds every agent through that lookup. A second test is that each factory yields a ConfigHttp whose ServerEndPoint, ServerPath and ServiceName match ServiceConfig. Existing startup and shutdown tests, if there are any, should pass unchanged.